The start scene builds the store, the player and the startup root, but never the social network object that sits behind Facebook login, the friend list, the leaderboard and the request card. The only place that wiring exists is hand-built in the social tests, with the cooldown, request and coin settings copied there. The game should start with a working social network configured in one place, and the tests should run against that same setup rather than a copy of it. The social test file has also grown repetitive and should be tightened while it is being changed.

Today the social tests build a "Social" object themselves. They add SocialNetworkSingleton, FacebookIntegration, SocialNetworkingManager and FriendListManager, point friends.socialNetwork at the manager, and set SendCooldownHours to 24, UseRequests to true and RequestValue to 100. StartScene creates the player, store and startup objects but no social object at all. So the tests prove that a setup works which the game itself never builds. If someone changes the request value in one place, the other goes stale without anyone noticing.

I will move that wiring into StartScene as a public static method that returns the object still inactive. Keeping it inactive matters. StartScene activates the store and the player before anything that depends on them. The social components should not wake until the player exists, so I create the object early and activate it after player.SetActive and before the startup root. The tests can then call the same method, activate the object when they are ready, and fetch SocialNetworkingManager and FriendListManager with GetComponent. I could have left the test helper in place and copied its values into StartScene, but that keeps two sources of truth, which is the problem I am fixing.

While I am in the test file I want to cut what repeats. PlayerSingleton can go in the same type loop as the other player components. The three app requests can come from a short table. The store's GoodsGranter gets an empty Goods array so it has something to iterate instead of a null. Point, Click and Drag collapse into one Click that takes an optional dy: it presses, moves to the target, moves dy further up a frame later, then releases. A plain click is then just the zero-offset case. Part can call Inactive with an active flag instead of toggling the object afterwards. EnterScreen can return the tab's NotificationActive, which removes the assert that always followed each call.

Several tests overlap. The send-and-collect test repeats what the leaderboard test already drives through real buttons. I will fold the cooldown check into the populate test and drop the collect half there. To keep coverage, the leaderboard test gets stronger assertions. The sent request must come from "100" to "6" with COIN_MESSAGE. No request from "3" may remain. The purse must reach 100. The two badge tests also merge into one that walks the whole story: not shown below the level threshold, shown on the first qualifying entry, cleared by clicking the tab, then the listed-session-days logic. After that it logs in, checks that the badge clears and the first-seen flag resets, and logs out to see the badge come back.

A few asserts only restate their neighbours. These are isLoggedIn and the inactive LoggedOutState check next to the LoggedInState check, FB.IsLoggedIn next to LoggedOutState, the spinner check, the NoRequestsPane check, and the second "still stopped" scroll check. I will drop them, and use Assert.Empty for the exception list.

Edge cases to watch: calling SetActive on the singleton before the player is active could change the order of Awake, so the test keeps the player activated first. The drag test's expectations of 2 and 0 for the slot position must still hold when the move is routed through the merged Click. The tests should still pin down login and logout state changes and the Facebook id staying set. They should also cover friend sorting and request grouping, the cooldown after a send, leaderboard rows and collection, scrolling and recentring, the request card, and the badge's once-a-day rules. All of this now runs on the object the start scene really builds.